The Synchronizer raises its progress events (NextFolder, CopyFile, DeleteFile, DiffFould, DiffDone, ThreadDone) on the worker thread that runs the backup. frmProgress handles them by touching its controls, and Windows Forms controls must only be touched from the thread that owns them. Under Mono this is a real problem. The events should reach their handlers on the thread that created the Synchronizer, normally the UI thread that owns the form. Closing the progress form should also stop deciding that a backup is in progress by checking the Cancel button's caption, because that caption reads "&Cancel" and never matches "Cancel". The tests that drive forms must still pass under Mono once these changes are in.

The Synchronizer calls RaiseEvent straight from whatever thread runs Backup or the diff, so frmProgress's handlers run off the UI thread. I'll capture SynchronizationContext.Current when the object is constructed and send each event through it. That way handlers run on the creating thread whenever a context exists. I'm choosing this over a BeginInvoke in every frmProgress handler because the sync object shouldn't have to know which form listens. If no context was captured, as on a plain test thread, the event should probably just be raised directly. Separately, frmProgress_Closing tests btnCancel.Text = "Cancel", but the caption is "&Cancel", so that check never matches. The code that runs when the backup finishes disables btnCancel, so btnCancel.Enabled is the real signal that a backup is still running, and I'll switch both checks to it.

Marshalling events onto the creating thread changes what the tests need. Under Mono, a thread's Windows Forms context hands its work to the thread that created the first control, and only that thread can pump it. ConfigurationTests currently builds frmTaskList on whichever xunit thread happens to run the test. Once the first control lives on one thread and later work runs elsewhere, posted work could stall. So all form work in the tests should go to one dedicated long-lived thread. Each call waits for its work to finish and rethrows any exception with its original stack. I'll wrap both frmTaskList blocks here in that runner. Anything else in the test project that creates controls needs a look too.

A new backup test should pin the behaviour down. It creates a Synchronizer on the form thread with a form handle in place, starts Backup on a separate thread, and pumps DoEvents until ThreadDone. It then asserts that the CopyFile handler ran on the same thread that owned the form.